The code that pulls the request URI out of the serialized SPAlternateUrl collection uses profane, meaningless local variable names, such as the counter named for "well go on". They make the parsing hard to read and unfit for a codebase others maintain. Give them names that describe what each value holds. The parsing behaviour must stay exactly as it is.

This block skips past the m_IisUrl field so it is not mistaken for the request URI. It finds where the "<fld type=\"System.Collections.Generic.Dictionary" field starts. If that position is above zero, it takes the substring from there. Inside that substring it looks for the "Default</fld><fld type=\"Microsoft.SharePoint.Administration.SPAlternateUrl" marker and cuts everything before it. The logic is fine, but the three locals carry profane or jokey names that say nothing about their contents. I rename them for what they hold: the dictionary start position, the text starting at the dictionary, and the position of the default URL entry. The comment that mentions the index variable by name needs the same update.

This is a pure rename, so I keep everything else as it is: the `> 0` test, both search strings, the Substring calls, and the step that clears sAlternateUrlCollectionContent before reassigning it. When the marker is missing, the index is -1 and Substring throws. The existing catch then leaves m_sUrl unchanged. I am not fixing that here. I should check that the old names are not used anywhere else in the method. Existing parsing tests, or a sample collection string with and without the Dictionary field, should give the same m_sUrl as before.